On the Heidenhain controller, reading the machine's first error logs its class, description and channel, but the alarm number and message are never kept. Anything relying on the last alarm information sees stale or missing values. The first error's number and text should be stored so callers can use them.

Right now UpdateLastAlarmInformation reads the first error and traces its class, description and channel through m_ParentTerminal.OnLogTrace. It never assigns anything to the cache fields, so m_LastAlarmNumber, m_LastAlarmMessage and m_LastAlarmNumberValid keep whatever they held before. Its doc comment says exactly that. The fix is to store the values right after logging, inside the existing try: convert ErrorNo with Convert.ToInt32 into m_LastAlarmNumber, convert ErrorDesc with Convert.ToString into m_LastAlarmMessage, and then set m_LastAlarmNumberValid to true.

I keep the valid flag as the last assignment. If the number conversion throws, control goes to the existing catch before the flag is touched, so it stays as it was, and the message is not updated either. The doc comment needs rewording to match. A test should check that a readable error fills in the number and message and sets the flag, and that an unconvertible number leaves the flag unchanged.